Renumbering devices along a line is unreliable. When a step throws, the error is swallowed and the transaction commits anyway, so half-done renumbering ends up in the drawing with no message. A device with no number crashes the pool and reassignment steps. Changing only the fixed flag with a null new number wipes the device's number. Shifting numbers back to fill a gap frees the wrong keys or none at all. Some edited devices are not marked as processed. Failures should be reported and left uncommitted, devices without numbers handled gracefully, and gap-filling should free the right numbers.

The most serious problem is in the three places where a try/catch sets ActionOK. Each catch sets ActionOK = false, but a finally block then sets it back to true. As the comment says, the finally always wins, so the `if (ActionOK)` commit branch always runs, even after an exception. The caught exception is also never used. I'll delete those finally blocks so that false survives, and in each catch I'll write ex.Message to the editor through ed.WriteMessage so the user sees why nothing changed. I still need to check that ed is in scope in all three methods. Resetting the flag inside a finally can't be made to work here, because any assignment there overrides the catch.

In the edit path, the check against "" lets a null NewNumber into the first branch, so PositNumber becomes null. The comment on the old-number branch says it is meant for the case where only the fixed flag changed. I'll use string.IsNullOrEmpty so that null and empty both restore OldNumber, and I'll update the comment to match.

There are two int.Parse calls on device numbers that fail on an empty string. The first is in the pool-building loop. The comment says the second branch there has no try around it, so the exception leaves the method. I'll add a PositNumber != "" condition next to the MainUGO and "addressv" exclusions, so a device without a number adds nothing to either list. The second is in the walk that reads NewUgoList[FlagIndex]. Adding the same emptiness check beside the IsFixed test leaves NumberUgo at whatever value it already had, and FlagIndex still advances. I'm not trying to cover non-numeric values here, only blank ones.

The shift-back block mixes two meanings of i. It walks positions in UgoList but uses i as the number key in UgoPosition, in UgoListUsed.Remove and in UgoListNotUsed.Add. That only works when UgoList[i] equals i. Every use should be UgoList[i]. The loop bounds also run from IndexOf(Number) up to IndexOf(UgoListNotUsed[0]). Given that the block is entered when Number differs from the first free number, and the aim is to pull later numbers back into a gap, the free number probably sits earlier in UgoList. In that case the range is empty and nothing is released. I'll swap the bounds so the walk goes from the free number's index up to Number's index. The code after the loop re-sorts the free list, so appending released numbers in walk order is still fine.

In the later editing loop, a handle is added to processedUgo only inside the branch that actually renumbers. When the condition fails, the device is probably never recorded. It then gets picked up again or left out of whatever relies on processedUgo afterwards, such as the highlighting done by SelectUgoList. I'll add an else branch that records UgoToEdit.Handle there as well. What the condition guards still needs a check to be sure this is the right reading.

Tests should confirm the following. A forced exception inside each of the three transactional blocks leaves the drawing unchanged and prints the message. Editing only the fixed flag with a null new number keeps the old number. Lines that include unnumbered devices go through pool building and reassignment without throwing. With numbers like 1, 2, 4, 5 and 3 free, a shift-back from 5 releases the right keys and leaves a sorted free list. Devices that skip renumbering still end up in processedUgo.